When a player has already earned an achievement that grants a score multiplier (for example Achievement26) and starts the game, the multiplier shown on the customer screen and the end-of-run stats still read "1x". It should show the earned "2x" as soon as the game starts, not only after some later refresh.

At startup MenuSys calls GameData.LoadSavedData() and then AchievementData.LoadAchievements(). Nothing after that derives the multiplier from the unlocked achievements. So a saved unlock such as Achievement26 sits in PlayerPrefs without affecting the displayed multiplier, and the StyleStatsText entry stays at "1x". The simplest fix is to call UpdateAchievements() right after LoadAchievements(), so the derived state is recomputed from what was loaded. I could compute the multiplier lazily where it is displayed, but the existing update routine probably already handles this, and running it once at load keeps every screen consistent. I still need to confirm that UpdateAchievements() is safe to call before any run has happened.

The existing RunTests case needs three changes. Its setup should also set PlayerPrefs "Achievement26" to 1. It should then open the customer screen via CustomerButton and assert that the third StyleStatsText entry reads "2x" before any play. After that it goes Home, plays, dies, and expects the end stats to show "2x" instead of "1x".